The display-message editing code around the multi-line list box has redundant ToString() calls tacked onto values that are already strings. These include the results of Remove, Substring and a combo box's Text, plus a doubled semicolon in one place. They add noise to code that is already hard to follow, and they make readers wonder whether some conversion is meant. The cleanup should remove them everywhere in the project's dialogs while keeping behaviour exactly as it is: the same item formatting, the same empty-message checks, the same group-number switches and the same warning text.

In this file, the loop that checks for a blank message followed by a non-blank one takes each list item, strips its six-character "<byte>.<bit> " label with Remove(0,6), and then calls ToString() on the result. The warning box does the same to Substring(0,5). The code that fills the list calls ToString() on comboBox1.Text before int.Parse, and the switch does it before choosing b, and so does the string built from s[a]. Remove, Substring and Text already return string, so String.ToString() just returns the same instance. Dropping these calls changes no values, no comparisons against "" and no exceptions. Remove(0,6) still throws on short items, and int.Parse still throws on non-numeric text. I leave those as they are, because this is a tidy-up and not a behaviour change.

The ToString() on Items[...] and on s[a] stays. Those are object-typed, so that call really converts. I only remove the call that comes after Remove, Substring or Text. The comments about the three-digit group number and the six-character prefix still describe the code, so they stay. The same pattern repeats in the sibling dialogs: switch statements on comboBox1.Text, with or without the "R0" prefix, the Remove(0,6) != "" and Substring(6) != "" checks, and the list-box editor's regex checks and item rebuilding. The stray ";;" after PadLeft goes too. Each spot is a one-token edit with the same reasoning, so I do them together to keep the style consistent. Any further copies probably need the same treatment.

No new test logic is needed. A regression check should confirm a few things. Choosing each group number still fills the list with labels like "280.0 " followed by the stored text. A blank item followed by a filled one still raises the "不能为空!" prompt with the five-character label. The empty-message skipping still counts the same items. The build should compile cleanly with no semantic difference.